The demo-data seeding code refers to the record type in two ways. Some places spell out CY.Veri.Kayit in full, and others use plain Kayit, sometimes in the same statement. The long form clutters the local helper signatures (Ekle, Guncelle, Personel, Rezervasyon, Kasa, and others) and makes them harder to scan. I want the file to use the short name throughout, to match the rest of the code. The change must be purely cosmetic: the generated demo data, including every seeded random value, has to come out exactly as it does today.

The file already creates records with plain `new Kayit` in many places. One example is the option-expiry field for bookings, which builds a `new Kayit` while the variable receiving it is declared `CY.Veri.Kayit?`. Another is the cash-movement record in Kasa. So the short name already resolves in this file, and it is almost certainly the same type the full name points to. The qualified form is noise, left over from inconsistent writing, not something the compiler needs.

The fix is to swap the qualified name for the bare one wherever it appears. That covers the Birlestir merge helper, the local `ek` variable, the `rezUcret` list allocation, the water-and-beer and card-sale line-item lists, and the parameter types of Ekle, Guncelle, Personel, Rezervasyon, TeknedeTahsilat, Yolcular and Kasa, including the nullable `Kayit?` extras and the `IEnumerable<Kayit>?` line items. Other files are getting the same tidy-up in the same spirit: method-call LINQ instead of static Enumerable calls, and dropping casts to `IEnumerable<object?>` that aren't needed. So I keep this file's change narrow and don't mix in unrelated edits.

I considered a `using` alias, or leaving the qualified name only in signatures as documentation. Neither helps. The file already relies on the unqualified name, so a second spelling only invites the inconsistency again. Fully qualifying everywhere would go against the direction the rest of the code is taking.

The real risk is name resolution. If another type called Kayit were visible here, for example a nested type, a type in the enclosing namespace, or one brought in by a different using, the bare name might bind to it and change the meaning. I still need to check that, but the existing `new Kayit` initializers, assigned straight into `CY.Veri.Kayit`-typed slots and lists, probably rule it out. If the types differed, that code would either fail to compile or depend on a conversion, and I'd want to confirm no such conversion exists. The app.Kaydet calls that the helpers pass records to should keep accepting the same type, and app.Bul should keep returning it, since nothing about the type changes.

Behaviour has to stay identical, and the comments here make that explicit. The water-and-beer list is built on purpose so that its two Demo.Sayi calls always run. Otherwise the seeded values after it would shift. I don't touch any of that structure: the odd `}; if (md == 1)` layout, the throwaway list, and the order of Demo.Sec and Demo.Olasilik calls all stay as they are. Changing type names doesn't affect evaluation order, so the random sequence is unchanged.

For verification, the build must succeed with no new ambiguity errors. Beyond that, a useful test seeds the demo with a fixed seed before and after the change and compares the generated rows: bookings, options with their opsiyon_bitis, passengers, crew and cash movements. The output should match exactly, apart from opsiyon_bitis, which is computed from Saat.Simdi. That test would also catch any later edit that accidentally disturbs the seeded call order, which the comments in this file warn about.